Adding a user to the local Administrators group fails on Windows machines whose language is not English, because the built-in group has a localized name there. The user should be added to the built-in administrators group whatever the system language is.

Right now the code calls GroupPrincipal.FindByIdentity with the literal string "Administrators". On a German or French install the built-in group carries a translated name, so the lookup returns null. The existing comment already says that Add would then throw. The name is simply the wrong key. The group always has the same well-known SID, BuiltinAdministratorsSid. So I'll look it up by IdentityType.Sid and pass the SID value that SecurityIdentifier builds for that well-known type with a null domain. That needs a using for System.Security.Principal.

I could instead keep the name and try a list of translations, but that is fragile, and the SID stays the same across locales. The null-result risk still exists in principle, so I'll keep that part of the comment. Adding a user who is already a member still throws on save, as the comment after it notes. A test should show that the user lands in the group when it is looked up by SID.